Many source files in the CyraRex client code import namespaces they no longer use. The unused using directives add noise, cause IDE warnings, make dependencies look wider than they are, and obscure which namespaces a file really relies on. They should be removed without changing behaviour.

This file still imports IxriNo.DataWarehouse.Models.UtilityModels and IxriNo.Extensions. Probably nothing in it resolves a type or an extension method from either namespace any more, and other stale imports show up across many handler and resource files. The fix is to remove only the directives that resolve nothing. Rewriting or reordering the remaining usings would make the cleanup noisier for no gain.

The risk is that an import is only needed for extension methods or an XAML code-behind reference, where a missing directive fails only at compile time or, for binding converters, not at all. Before dropping IxriNo.Extensions I still need to confirm that no extension method in this file resolves through it. Building the whole solution afterwards is the check. Because no behaviour changes, no new test is needed. A clean build with no new errors, and the existing tests still passing, are what should hold.